The message data access keeps separate private-message and public-message readers next to the general GetMessages method. They repeat its queries with the sender type fixed to tablet user. The data layer also still has a pay-cycle description reader. All of this is dead weight: two ways to read the same messages can drift apart, and unused readers plus stale using directives make the data layer harder to maintain. I want GetPrivateMessages, GetPublicMessages and the pay-cycle description reader gone. Messages should be read only through GetMessages, and the project should still build and behave the same.

GetMessages is generic over the message type and takes the sender's UserType as a parameter. For PublicMessage it filters on iRecipientGroupSeq equal to the context's ToId, on iSenderType equal to the passed type, and on iSenderSeq not equal to FromId. It returns the rows as a DataResponseList of Message with ErrorCodes.Success. GetPublicMessages runs the same public query with the sender type fixed to TabletUser. GetPrivateMessages matches sender and recipient against ToId and FromId. It fixes the sender type to TabletUser and picks the recipient type as TabletUser when FromId is 0 and AdminUser otherwise. These methods exist only to hard-code an argument, so they duplicate GetMessages rather than add anything. Keeping both paths invites a fix to one query that never reaches the other.

I am deleting the two methods outright rather than turning them into thin wrappers over GetMessages, because a wrapper would keep the duplicate entry point alive. Before deleting, I have to search the whole project for callers of GetPrivateMessages and GetPublicMessages. The same goes for the pay-cycle description reader in the other data file. Any caller would need to move to GetMessages with UserType.TabletUser. One point needs checking for the private case: GetPrivateMessages applied a recipient-type condition tied to FromId. I need to confirm that GetMessages' private branch filters the same way, or decide the difference is acceptable, before relying on it.

With those methods gone, the using directives for FenteRio.Data.Constants, FenteRio.Data.SharedClasses, FenteRio.DataAccess.Constants and FenteRio.DataAccess.SharedClasses look unnecessary. The remaining code still uses Tools.PostError and ErrorCodes, though, so a clean compile is what settles whether they can go. A test should check that GetMessages for PublicMessage with TabletUser returns the same rows the old public reader did, excluding the sender's own posts. For private messages, a test should pin down the rows returned when FromId is 0 and when it is not.